After a pie 3D material object is deserialized, its ambient, emissive and specular colors and its specular power go back to construction defaults and ignore the values that were saved. The restored object should keep the serialized colors and power, so saved chart appearance comes back as it was.

The OnDeserialized handler rebuilds the unserialized material struct. Right now it also overwrites the cached fields m_ambientColor, m_emissiveColor and m_specularColor with Black, Black and LightGray and sets m_power to 5.0. Then it copies those into material. So whatever the serializer has just restored into the cached fields is thrown away. The doc comment even admits that everything resets to construction defaults. I am assuming these cached fields are the serialized members, which their use here and the comment suggest, but I still need to check.

The fix is to keep the rebuild and drop the assignments to the cached fields. The material then takes the restored m_ambientColor, m_emissiveColor, m_specularColor and m_power. The diffuse color stays White, as it is today. I also update the comment so it describes the new behavior. A test should serialize an instance with non-default colors and power, deserialize it, and check that both the cached values and the material's colors and m_fSpecularPower match the originals.